Several panels that the player reaches by tapping inside already-wired panels still do nothing, because the panel table has no entry for them. These are the sweep's tip when a sweep lacks stamina, sweeps or plays, and the land of despair stage's formation. In the King of Battle they are the match record, the player's teams, the player's own match with its attack, and the bet's result. The list also covers a monster's card, its decompose and the sweep awards, the arena's fight record, and the maid outing's awards. They should open and their buttons should work like the other panels, so these flows can be played and tested through taps.

The panel table in Panels is a list of View entries. Each entry names a panel and its controller, and ties the panel's parts, repeated cells, field arrays and button names to the controller methods a tap should call. Anything not in the table never gets its buttons wired. So the buttons on the sweep tip, the despair formation, the King of Battle sub-panels, the monster info and decompose panels, the arena fight record and the maid outing get panel stay dead, even though the panels that lead to them are already listed. The fix is one more entry per panel, plus a few extra taps on panels that already exist.

On existing panels, TowerDespair needs "infoView.btnFormat" tied to TowerD_InfoView.onClickFormat so the stage info can reach the formation. The KingOfBattle entry needs each sixteen-round role's btnGanTan tied to KOBSixteenBattleRole.OnClickRecord. I spell out kobSixteenBattleRole0 through 14 one by one, because those roles are fixed children rather than a cell template. I'll check the prefab to confirm that index 14 is really the last one.

For the new entries I mirror the controllers' own structure. RaidsTip runs onBeforEnter and has three cells. TowerDespairFormat has the loadHero, viewPet and viewRide parts with their cells and a maskRes cell, and fields for its three stands, leads and pet adds. The three pet-add buttons all go to onClickHeroAdd, and both ride buttons go to TowerDCellRide.onClickOut. The King of Battle sub-panels (KOBMyBattle, KOBMyBattleAttack, KOBTipUserInfo, KOBBattleResult, KOBTipGuessResult) have no close method of their own, so I tie their btnClose to UIView.keyDownCheck(27), which is the back key's path. KOBMyBattle's bottom part really is named "KkobMyBattleAtkDefBottom" with a doubled K. That name is odd, but I have to match it as written or the lookup fails. KOBBattleResult holds pairs, two of each for the two players, and it has nested cells for the rows of rounds.

LadderFightRecord is filled after the reply, so it gets an After call to getData. Its text_nonRecord goes into Hidden so the empty note starts hidden. MaidTipOutGet reuses the tower's box cells. That means the same BoxViewCell part and TowerCell_BoxRes cell, with the chest animator field built from AnimationEvents.BoxController() beside MaidBoxEffAnim, the way the tower's box tip holds it. TipMonsterAward uses CellItemList with Plain parents.

I could instead teach the table to discover buttons by reflection. That would break with the rest of the table, whose tap ties are explicit because many buttons call a parent controller or take arguments. Explicit entries keep that consistent.

There are edge cases. Sixteen-round roles that have not been fought must still not open a record, but that is up to the controller's own check, not the table. The formation's soldier and hero toggle buttons both point into TowerDespairFormat, so setHeroView must be reachable as a tap.

Tests should tap through the real flow. In the arena, the record button sends Ladder.getRecord, and the reply's fight shows the opponent's name in a LadderFightRecord row. In the King of Battle, a fought match's btnGanTan sends GetFightResult with the match id and shows the second player's name, and a player icon sends GetUserInfo and shows his name. A sweep with no plays left should show its price in the tip, and the tip's buy should send Raids.StartRaids. The despair format button should show the stage title. The header comment of the stage tests moves from jobs 11-16 to 10-16.